When a wall is ordered at a spot that has a ramp on the tile directly above it, the colony does not finish cleanly. The job to clear that ramp looks like it is not counted as done. It gets treated as failed and goes back on the queue with no end, so a job stays stuck above the new wall. A wall raised under a ramp should take the ramp away, and no job should be left over once it stands.

Building a wall under a ramp means the ramp above has to go. The test comment says what must happen instead: that removal is done, not failed and queued again without end, and the test checks that no job proxy stays at the tile above the wall. I still need to look at where the build completion handles the ramp above. I also need to see how its removal is reported back to the job system. Probably the removal happens, but the outcome is reported as a failure or missing ramp, which makes it retry. The fix belongs where that outcome is decided, so a removed ramp counts as success. Hiding the retry would leave the real fault in place.

The test should pin down the scenario from start to finish, using real colony behaviour. Found a colony with a Miner and a Builder. Pick the nearest tile on the start level whose above tile is a ramp and not submerged, where a wall can be built and which is reachable from the agents' segment. Order a wall made of granite. Within 900 ticks, a wall must stand at the target and JobProxyAt(target.Above()) must be null. Afterwards the Ramp flag above must be clear. Leaving out submerged ramps keeps water from muddying the result. Checking reachability makes sure the builders can actually get to the site.